On the PK lose / give-up panel, the award rows for tournament awards, this-game awards and champion awards show stale icons and labels. When a result has fewer awards than a previous showing of the panel, only the first unused slot is hidden. Any slots beyond it stay visible with the old rewards. Every unused award slot in all three rows should be hidden, so the panel shows only the awards earned this time.

Each of the three award sections fills slots in order with a counter: `i` for `TournamentAwardIcon`/`TournamentAwardTxt`, `j` for `ThisGameAwardIcon`/`ThisGameAwardTxt`, and `k` for `ChampionAwardIcon`/`ChampionAwardTxt`. After filling, if the counter is below the array length, the code deactivates only the icon and text at that single index, then resets slot 0's local position. The comment even says slots further on keep their earlier state. So if the panel was shown before with, say, three awards and now there is one, slot 1 is hidden but slot 2 keeps its old icon and text, because the GameObjects are reused.

The fix is a loop from the counter up to the end of the icon array in each section, deactivating both the icon and the text at each index. I'll keep the existing `< Length` guard and the position reset for slot 0 (`ONEAWARDPOS`, plus the 30-unit offset for champion) exactly as they are. I could instead deactivate every slot up front and let the fill re-enable the used ones. But that touches the fill logic I haven't changed, while hiding from the counter onward is local and matches the current structure. Like the current code, the loop bounds on the icon array's length and assumes the text arrays are at least as long.

A test should open the panel with many awards and then with fewer, including zero. It should check that all trailing slots in all three rows are inactive. It should also check that the slot-0 position reset still happens.